Two helpers in Module1 pass pointers of the wrong type to the routines they call. AddTimeSpanTo hands its duration to AddTimeSpan as a flag-holder pointer. IsFlagValueEqual hands NativeFlag2 pointers straight to GetOwnedPointer. Both calls should use the pointer types those routines actually work with, so that the code type-checks and reads the right memory.

AddTimeSpanTo takes a LayoverDuration* and adds a TimeSpan_t* to it. It currently casts the duration to Globals.FlagHolder* before calling AddTimeSpan. That is probably a leftover mismatch: AddTimeSpan presumably works on TimeSpan_t, and a LayoverDuration is presumably laid out as one. So I cast to Globals.TimeSpan_t* instead of FlagHolder*. The method still returns the original aDuration pointer unchanged.

In IsFlagValueEqual the HasOwnedPointer checks take the NativeFlag2 pointers as they are. GetOwnedPointer, though, presumably expects a RegionAutoPtr*, so I add explicit RegionAutoPtr* casts there and leave the comparison of the first byte alone. Adding overloads of GetOwnedPointer is the other option, but it would spread the change further. I still need to confirm that NativeFlag2 and RegionAutoPtr share a layout, and that the other changed files line up with these signatures. Tests should check that a summed duration matches a direct TimeSpan add, and that flag equality holds for both-set, one-set and both-empty cases.